After a wrong serial code, the player dismisses the error popup and the code field is cleared. But then they have to close the serial code screen and reopen it from home before they can enter another code. The screen should stay usable after the error so the player can type a new code straight away.

Today the serial code test types a wrong code and checks the "シリアルコードが間違ってるにゃ" message and the cleared input. It then taps OK, closes the screen with buttonClose, waits, and taps buttonSerialCode again before typing NYANKO2016. That detour is only there because the screen cannot take a second attempt after the error popup, which is the behaviour I want to change. Dismissing the popup should leave SerialCodeMainPrefab open, with serialCode empty and buttonSend working.

I am rewriting the test so that after tapping buttonYes on confirmPopupPrefab it reads User.status.bell and types the known code straight into the same screen. It then expects LiliyaAnnounceDialog and the home reload. The test name should say the screen clears the wrong code for another try. The popup's OK handling in the serial code screen probably needs a look, to see whether it tears down or blocks the input. The fixed behaviour should hold when a wrong code is followed directly by a valid one.